The Soldier's grenade is only checked for a single throw. Repeated throws must keep working: each of three throws in a row should fly off and explode, the grenade count should go down with each throw, and the weapon slot should show how many are left (2 of his 5 after three throws). Nothing should throw an exception along the way.

Right now SoldierThrowsGrenadeThatExplodes selects the second weapon, throws once to the right, and checks two things: no Explosion(Clone) exists beforehand, and afterwards exactly one sits to the right of Player1. That says nothing about a limited supply or about later throws. I want the grenade to behave as a consumable. Each press of AttackK should spawn a new explosion until the stock runs out, and the remaining count should appear in the WeaponSlot's CountText.

I'll extend the same run instead of writing a new test, so the setup on floor 3.4 is shared. After the first throw I repeat "press AttackK, frames 90" twice more and end with a screen dump. Only output from the first "> press AttackK" onward is counted, so I count lines starting with SpawnExplosion there and expect 3. Then I assert that CountText reads "2" and that "Exception" never appears in the output. The single-explosion position check stays valid because the pos query runs right after the first throw. I also need to check that adding the count doesn't shift the weapon order. The story test reaches its weapon with SelectPrevK and now needs a second press, so the selection list probably changes and that script has to follow it.